Sending an invoice file that can't be read, for example when no file is chosen, the path is wrong or the XML is broken, throws an exception out of Posalji instead of giving the form a message. Users should see why the file couldn't be read, just as they see the exchange's answer.

Posalji loads the file with XDocument.Load and passes racun.Root to WC.Posalji. Its result is text for the form: the number the exchange assigned, or the exchange's error. A null result means the call failed. Nothing guards the load, so an empty path, a missing file or malformed XML throws before anything is sent. I want that failure to become the text the user sees. So I'll wrap just the load and return ex.Message. Catching Exception is broad, but empty-path, file-not-found and XML errors are different exception types, and the user needs the message in every case. The send and null handling stay as they are, so null still means only that the call failed.

The summary comment needs to say that the returned text may now explain why the file can't be read. The test should click send on a fresh form before any path is set and assert the result is not empty. The normal send should then still work.